Updating a queue definition through the queue definitions repository should change only its description. A caller that passes a full entity with a new name or a new retry count must not alter those stored fields. Today nothing pins this behaviour, so a regression could go unnoticed.

The only change here is a new test, so I am pinning down an existing contract of IQueueDefinitionsRepository.UpdateAsync and not changing it. The contract is that an update touches the Description and nothing else. Whether the repository already enforces this, or whether the restriction still has to be written, needs a look at its implementation. The test will show either way. I pass a complete UiQueueDefinition with the same Id, TenantId and OrganizationUnitId but a different Name and MaxNumberOfRetries, so a careless whole-entity update would show up.

The test inserts "Invoices" with description "old" and one retry, all in one unit. Then it updates in a separate unit with "Renamed", "new" and 5 retries, and reads back in a third unit. Using separate units keeps the read from coming back from the same context's tracked entity. One tuple assertion checks all three fields, expecting ("Invoices", "new", 1). That covers both sides: the description changes, and the name and retry count keep their old values.